When the label template list is read for a given database and address and comes back empty, the default template is created and the list re-read on the default connection instead. Both steps should use the database and address requested, so other databases get their default template.

Right now CreerModeleDefaut takes no arguments. It builds InfoCompagnie with its default constructor and opens a MySqlConnection from Util.GetConnectionString() with no arguments, so the default template always lands in the default database. GetLstModeleEtiquettes is called with a database and address. When modele_etiquette is empty there, it calls CreerModeleDefaut and then re-reads through the singleton with null, null. The caller asked about one database and gets the default template written to, and the list read from, another one. The repeat call ends only once modele_etiquette holds at least one row. If the target table stays empty, the loop depends on what the default database holds.

I'll add optional database and address parameters, both defaulting to null, so existing callers keep compiling. I'll pass them to InfoCompagnie and to GetConnectionString(database, true, address). I need to check that the second argument, true, gives the same connection the no-argument overload gave, and probably that a null database and address fall back to the default connection. The caller then passes its own database and address to CreerModeleDefaut and to the re-read. A test should pin down that an empty non-default database gets its template and returns it, and that the default database is left untouched.